The time scale drawing code is hard to read. It computes the chart height remaining below the panel into a local called `heiRest`, and that name is cryptic. The same value is computed in several places: the main draw routine, `willDrawMarker`, `DoubleClicked`, and the marker label code. A few temporaries exist only to be passed straight on, such as a y value, a `Color C` and a seconds value. I want the code to read clearly and to draw and respond to clicks exactly as it does now, with no change in behaviour. This is part of a wider readability cleanup across the drawing classes.

The time scale panel places its mobile overlay relative to the visible area. It draws a free upper band at the top of the view, a lower background and foreground band, duplicated labels, and a closing line at the bottom. To find the lower band it needs the chart height that lies below the panel, which is `DrawingManager.HistoryDrawing.Height - Y - Height`. Every method that touches the lower band keeps that value in a local named `heiRest`. The drawing method, `willDrawMarker`, `DoubleClicked` and the marker label routine all recompute it the same way and feed it into expressions like `VisibleHeight - heiRest - 2 * RowHeight ± 7`. The logic is fine, but the name says little. A reader has to reverse-engineer the arithmetic or find the comment above the first use.

I'm renaming it to `heightBelow` everywhere it appears. The comment already describes it as "the chart height left below this panel", so the name now matches the comment. I considered pulling the computation into a shared property or helper, since four methods repeat it. I'm keeping it as a local for now. The task is readability with zero behaviour risk, and each method reads `Y` and `Height` at call time. A property would behave the same, but it widens the scope of the change, and the other drawing files in this cleanup are also only renaming locals and inlining temporaries, not restructuring.

I'm also inlining throwaway temporaries. In the mobile label branch, `yNew` only holds `ImageRenderer.YOffset` for one call, so I pass the value directly. In the global group colour block, `Color C` is built and then assigned to `c` on the next line, so I assign it directly. In the step-advance code for Minutes and Days, `secondsTemp` just holds `time.SecondsInCalenderC` before the addition. Each of these is a pure substitution with no side effects between the assignment and the use, so evaluation order and results stay the same. `yNewUp` and `yNewLow` in the marker label code are used in several places, so they stay as they are.

Everything depends on exact textual equivalence. When renaming, I have to make sure no other identifier called `heightBelow` is already in scope in those methods. A clash would either fail to compile or, worse, silently shadow something. The leading double space in the marker routine's declaration is harmless. The comparison ranges in `willDrawMarker` and `DoubleClicked` must keep their operators and offsets unchanged: the `- 7` lower bound, the `<=` upper bound, and the `||` with `drawAlwaysY`. Swapping names does nothing to operator precedence as long as I only touch the identifier.

Nothing outside this class should need to change, because these are all method locals. The companion edits in the event, period and chart drawing classes follow the same pattern of renaming terse locals such as `c3`, `col2` and `bigTimer`, so the naming stays consistent across the drawing code. The doc comment fix on the event class is part of that same sweep.

For testing, the useful check is that nothing moves. Rendering a chart to screen with the mobile time scale enabled, scrolled so the lower band sits mid-view, should give the same pixels before and after. Double-clicks and marker hit tests at the edges of the upper and lower bands should return the same booleans. Advancing by one step in Minutes and Days modes should give the same `BigDateTime`. A global-group item with a valid dark colour, and one with an out-of-range colour, should still get the same stroke colour.